When a Dante device reports exactly as many sample rates as the sample-rate structure can hold, the UI shows no sample rates at all. A full table is valid data, so every reported rate should be listed. Only a count larger than the array should leave the list empty.

After unpacking DanteSamplerate, the code clears DevModel.Samplerates and the loop adds one entry per index up to AvailCount. The guard inside it breaks when AvailCount is greater than or equal to Samplerate.Length. That is an off-by-one. A count equal to the length means the valid indices run from 0 to Length minus one, so nothing past the end is ever read. But the guard fires on the first pass, and the list ends up empty. The fix is to break only when AvailCount is strictly greater than the length, and to reword the comment to match.

I could clamp the loop to the array length instead. That would show a partial list for an over-range count. The existing comment deliberately treats an over-range count as bad data and leaves the list empty, so I keep that choice and change only the boundary. Because the check tests AvailCount, not d, it either fires on the first iteration or never. A test should pin three cases: a count below the length yields exactly that many entries, a count equal to the length yields all of them, and a count above the length yields an empty list.